HUD components whose vehicle service is not ready at setup never finish initializing. They stay blank even after the service reports ready. They should initialize and appear as soon as the service becomes ready. They should also stop listening to that service when they are destroyed.

Today, when the vehicle service is already ready, the component initializes straight away. Otherwise the else branch only subscribes to OnServiceReady. When that event fires, VehicleServiceOnServiceReady unsubscribes and fetches the static info (RemoteStaticInfo here, StaticInfo in some siblings), and that is all. Nothing calls InitializeComponent or shows the component, so a late-ready service leaves it uninitialized. The handler has no screen to pass anyway, because Screen has a private setter in AbstractHComponent. I'll make that setter protected and store the incoming screen in the deferred branch. The handler can then call InitializeComponent(Screen, _descriptor) and ShowComponent(null), reusing the normal path rather than copying its logic.

The same pattern exists in every sibling HUD component, so each gets the same fix. If a component is destroyed before the service is ready, the subscription would leak and fire on a dead object. So OnDestroy unsubscribes too. Unsubscribing twice is harmless for C# events. In the two oil/battery components, UnsubscribeToBus removes the MotorOilTem handler with the change-value call. That should probably be the write-value call; I'll check how SubscribeToBus registers it. A test should raise OnServiceReady after setup and assert the component is initialized and shown. A second test should check that destroying the component before ready leaves no handler attached.